The request that obtains a feature license does not yet fetch anything. It should get the license from the license server when one is configured, and from the local store otherwise. It should also record whether the server was reachable and keep the granted handle so it can be renewed later.

Right now this class only holds a handle and returns it through the getter. Nothing fills that handle in. The sibling request types each get their own DoRequest, so this one needs one too. It calls RequestHandler.TryUseNetworkLicenseStore and falls back to TryUseInternalLicenseStore only when that returns false. Then it calls Module1.LSRequest with featureName and featureVersion into a local uint.

The server-info request checks the status code directly. Here I wrap ProcessError and catch LicenseServerException instead, which is probably what ProcessError throws. On that failure, if the network store was used, I call SetLastNetworkAccessStatus(false) and rethrow. Other exceptions pass through with no status update. On success I set the status to true, but only when the network store was in use. Only after that do I assign handle and add it to localHandles, so a failed request leaves both untouched. Tests should pin down:
- the network and local paths;
- the reachability status on success and on failure;
- that localHandles grows only on success.